The Fischkataster view no longer builds against the current enums and grid library. It refers to observation categories, a quality enum and a user right under names that no longer exist. It also declares a Dispose that clashes with the inherited one, and uses a cell-draw event type from the wrong grid namespace. The view should compile again and keep its behaviour. The add buttons must still create fish or invertebrate observations with the right negative, not-mapped and bycatch flags. Lock toggling must stay tied to the edit-lock permission.

The view's button handlers raise AddBeobachtung with three flags (NegativNachweis, NichtKartiert, Beifang) and a category. Four of them pass eKategorie.AdultFische, and the invertebrate bycatch button passes eKategorie.Makrov. In the enum this code now builds against, the categories are called Fische and Wirbellose. I rename the values and leave every flag combination as it is. The comment on the bycatch handler names the category, so it has to follow the rename or it will describe a value that no longer exists.

The row colouring is harder. The RowCell styling reads ID_Qualitaet and, for negative or not-mapped qualities, sets vColor to Red. It compares against clsEnums.eQualitaet, and no quality enum is declared any more. I could hard-code the numeric IDs, but I don't know which numbers those names stood for. Guessing them could colour the wrong rows. So for now I comment out that Case and its assignment and leave the empty Select Case in place, which is legal VB. The cost is that negative and not-mapped rows are no longer highlighted. That is a real loss in the view, and it should be tracked so the highlighting comes back once the quality values are known, probably from a lookup table or a reinstated enum.

The lock toggle checks _App.UserRights.AllowLockItems And _App.User.HasRights(...), and it asks for eUserRights.CanLockItems. The right that matches is eEditLockStatus, so I switch to that and keep the rest. The And is not short-circuiting, as the existing comment notes, so HasRights still runs even when locking is turned off. The store-before-toggle order stays as it is.

The Dispose method clears _Ort and _DataTable and drops the references to _Aufnahme and _AddInDataList. It is declared as a plain Public Sub Dispose(). The class almost certainly inherits a parameterless Dispose from its control base, so that declaration hides the inherited one without saying so. I mark it Overloads to keep the existing cleanup and make the name clash explicit, rather than Overrides. Overrides would need the base member to be overridable, and it would change which Dispose runs when the control is torn down through the framework. Callers that reach this Dispose through the Fischkataster type still need a look to confirm they get the cleanup they expect.

In the TableControlCellDrawn handler, vCellModel is typed as Syncfusion.Windows.Forms.Grid.GridDrawCellEventArgs. The value it receives in the grouping context is probably the Grouping variant, so I move the declaration to Syncfusion.Windows.Forms.Grid.Grouping.GridDrawCellEventArgs. I still need to check every member the handler reads from vCellModel, because the two types may not expose the same properties. The sibling Monitoring view is being brought in line with the same renamed application enums, for example eObjects.Map, so the two should stay consistent.

Tests should pin down the observable behaviour. Each add button should raise AddBeobachtung with exactly its flag triple, with Fische for the fish buttons and Wirbellose for invertebrate bycatch. The lock toggle should do nothing unless both AllowLockItems is set and the user holds eEditLockStatus. Calling Dispose should release _Ort and _DataTable. A test for red rows should be added once the quality colouring is restored, so its absence is not locked in.